The boss-slot test for the stone that adds time when bonked only checks that the countdown is extended and that no coins are paid early. It never places the boss slot anywhere or gives the stone its tracer effect. So we cannot tell whether the boss item ends up at the boss area, or whether a bonk fires a tracer toward it that then finishes and goes inactive. The test should cover both.

Right now the test calls EnterBossMode(null), so the boss slot has no real location, and the AddTimeToBossSlotTimeElapsedOnBonk stone is built without a stoneToItemTracer. The test asserts the time remaining, the untouchable flag and the coin counts, but nothing visual. I want to give boss mode a real transform at (-6, 5, 0). Then I can assert that the boss item sits there, and that a tracer sent from the stone to the item is spawned and then deactivated. The tracer has to come from the game's pool, and ItemBoard currently hard-codes a single ball pool entry.

Rather than adding an ad hoc pool entry inside this test, I'll give ItemBoard a public pool field and a Pooled helper. The helper wraps a prefab in PooledObjectData and adds it to the pool manager, and the ball entry will also go through it so there is one path. It must be called from setup, before the game object activates. In the test, I find the tracer among all live tracers, including inactive ones, as the one positioned on the boss item. I then assert it is no longer activeSelf and that the boss sits at the boss area. The reason is that a tracer which never ends, or a boss left at the origin, would both slip past the current checks.